Building the CaseReport database from an empty database with the migration history does not work: CaseReports.Time is created as a string, which conflicts with how the rest of the history treats that column. Running every migration up and back down should work cleanly.

Right now this migration's Up adds CaseReport.CaseReports.Time as a String, next to State, Tag and the audit columns. Its Down drops Time again. ItemVersionAndCRTime later alters Time, and its Down restores it as a non-nullable DateTime. So the history disagrees with itself about the column's type. The history also probably lacks some steps, so a fresh database does not reach the state the later migrations expect. I am adding a separate migration that creates Time with the type ItemVersionAndCRTime's Down gives it. Once Time comes from there, this migration must stop adding it, or Up fails on a duplicate column. Its Down must stop dropping it, or the other migration's Down has nothing left to drop. The other option is to leave Time here and change its type. I prefer one clearly named place that restores the missing column, and this migration goes back to adding only what it actually introduced.

Databases that have already applied this migration are probably unaffected, because migration history is tracked by ID rather than by content. The stored model snapshot still needs a check to confirm that nothing here depends on Time. MeasurementService has a similar issue with MeasurementDatas.DeviceId, which MeasurementDeviceId gets by renaming InstrumentId, so its separate migration adds InstrumentId rather than DeviceId. A test should migrate an empty database all the way up, confirm that Time is a non-nullable datetime, and then migrate back down to zero without errors.